When a cell's value is written back from the generated table script, the cell's own tag gets the correct value. The configured SelectedValueTag does not: it receives the wrong value. It should receive the same cell value, so that any tag bound to the selection reflects what was entered.

The C# code builds a JavaScript string for the table object named by Name.Text. In that script, DirectWriteTag(tagAttr[0], tagAttr[1], cell.value) writes the cell's value to its own tag. Then, if SelectedValueTag is neither empty nor undefined, the script splits SelectedValueTag on ';' and calls DirectWriteTag again. That second call passes this.value instead of cell.value. Inside this handler, `this` probably isn't the cell, so this.value is likely undefined or unrelated. That explains why the selected-value tag gets garbage.

The fix is to pass cell.value in the SelectedValueTag write as well, matching the write just above it. The guard around the empty or undefined SelectedValueTag stays as it is. I should still check whether other emitted handlers in this file use this.value in the same way. A test should edit a cell with SelectedValueTag set and confirm that both tags receive the identical value.